The dilution factor dialog builds its own OK and Cancel buttons and works out their positions and the window size by hand. This makes it look and behave differently from other dialogs, and the layout code has to be copied every time. It should use the project's standard dialog button set and keep a sensible minimum width.

Right now the constructor makes two TButtonX controls, "OK" and "Cancel". It places OK under m_comboFactor and Cancel to the right of OK, wires OK to OnOKButtonClick, and gives Cancel DialogResult.Cancel. It sets AcceptButton and CancelButton, then sizes the client area from the right edge of whichever reaches further and the bottom of the buttons. This is hand layout that the shared helper in Obbera.UI.Forms, DialogButtons.Add, probably already does. So I import that namespace and call the helper with the form, the resource manager and the OK handler, and assign what it returns to AcceptButton.

The helper probably places the buttons against the client area, so I have to set ClientSize before I call it. The width becomes the larger of the combo's right edge plus 10 and 220, so both buttons fit even when the combo is narrow. The height leaves 60 below the combo for the button row. I still need to check that the helper sets CancelButton and gives its cancel button DialogResult.Cancel, because I no longer set those here. A quick manual check should confirm that Enter runs OnOKButtonClick, that Escape closes with Cancel, and that the buttons don't overlap the combo.